The test update server always honours Range requests, so nothing checks what happens when a paused download is resumed against a server that answers with the whole file. The server needs a switch for this, so a test can show the resumed package still comes out whole and correct.

Right now clsUpdateServer parses any Range header into a starting offset and replies with status 206 and the rest of the file. A client resuming a partial .tmp download therefore only ever sees well-behaved partial responses. A real server may ignore Range and send the full body. If the client then appended that body to its partial file, it would end up with a corrupted package. I want the fixture to produce that case on demand.

The least intrusive approach is an internal IgnoreRange field beside Hold, and an extra condition on the existing range check. When IgnoreRange is set, from stays 0 and the normal full-file path runs. I keep it per-server and off by default so other tests don't change, and I update the class summary to describe it. The test then pauses a held download at 40% or more and waits for the part file to close. It sets IgnoreRange and releases Hold, resumes, waits for ID_AVAILABLE and compares the cached .zip byte for byte with f.Package.